Plot data stores its extra device readings as a bare property-to-value dictionary. It starts empty, and callers fill it after the object is built, so a plot's values can change at any time and lose their dependency readings. Plot data should be complete once built, read-only, and carry each data source's value together with its dependencies, the same way cycle data does.

Right now the PlotData constructor always sets AdditionalData to a fresh Dictionary<IDeviceProperty, object>, and callers add entries afterwards. The setter is private, but the dictionary's contents stay mutable. PlotDataManager already gathers per-plot values into an ImmutableList<DataSourcePlotValue>.Builder, so the dictionary just flattens those values and drops their dependency values. I'll change AdditionalData to an IReadOnlyList<DataSourcePlotValue>. I'll add a constructor that takes the list, with null falling back to an empty list. The existing three-argument constructor chains to it with an empty list, so current call sites still compile. I'll also add a shared Empty instance for plots with no readings. That is only reasonable because nothing can mutate it any more.

Any code that indexes AdditionalData by property or writes into it breaks. DataSourcePlotValue exposes Key for readers that need the property, and those readers still need a look. CycleData is moving to a list in the same way. Tests should check that a null list becomes empty, that the passed list is kept as given, and that the old constructor yields an empty AdditionalData.